Requirement strings from the spreadsheet misbehave on machines whose regional settings use a comma as the decimal separator. Values like "0.5" for level progress or resource thresholds are then read wrongly or rejected, so events gate differently depending on where the game runs. Separately, a "required" check with no earlier matching character should simply fail instead of running against nothing. A single-character check should also not wipe out the character that an earlier "any" or "group" requirement matched. Requirements should evaluate the same on every machine and in every order.

Every number in the requirement strings goes through float.TryParse with no culture. That means the current culture decides what the decimal separator is. The level-progress check, the resource smaller/larger-than check, the stored travel-progress comparison and the value parsing in the resource-check helper all have this problem. Under a German culture "0.5" does not read as one half. So the same sheet gives different gating on different machines. The sheet is authored with points, so every one of these parses should use CultureInfo.InvariantCulture with NumberStyles.Float. I am not swapping the culture globally at startup. That would hide the dependency and would still leave other parsers exposed. The global-variables loader and the result manager parse the same sheet, so they need the same treatment. A boot test that sets de-DE before loading should pin all of this down. One consequence to note: NumberStyles.Float does not allow thousands separators, so a value written like "1,000" now fails to parse. That is acceptable for sheet data, but worth knowing.

REQUIRED hands _firstMatch straight to CheckChar. If no earlier ANY or GROUP requirement matched, that field is null. CheckChar then puts null into a one-element list, and CheckAnyInList probably throws or reads garbage from it. If nothing matched before, there is no required character, so the check should fail. A null guard in front of the call does that.

The single-character CheckChar also reuses CheckAnyInList, and that call probably records its hit into _firstMatch. A SPECIFIC or REQUIRED check can therefore replace the character an earlier ANY or GROUP found, and later REQUIRED lines end up acting on the wrong person. Giving CheckAnyInList a flag to skip the write would spread the change across its callers. Saving _firstMatch before the call and restoring it afterwards keeps the fix inside CheckChar. It also keeps the rule clear: only list matches set the shared first match.

Tests should cover several cases. A requirement string with a decimal should evaluate identically under de-DE and invariant culture. A REQUIRED line with no prior match should return false without throwing. After an ANY match followed by a SPECIFIC check, a REQUIRED line should still act on the ANY character. The result manager's handling of its own requirement match probably deserves a matching look.